Changing the collation of the archive database breaks in two ways. When other sessions are connected to it, the step that ends those sessions errors out instead of ending them. And if the collation change itself fails, the database is left in single-user mode, which locks everyone else out until someone resets it by hand. The archiving run should clear existing connections reliably and always return the database to multi-user mode, whether or not the collation change succeeds.

Before altering the collation, the archiving action runs a T-SQL batch that loops over `master.dbo.sysprocesses` for the target database and issues `EXECUTE ('KILL ' + @spid)`. `@spid` is an INT, and INT has higher data type precedence than the string literal, so SQL Server tries to convert 'KILL ' to an integer and fails. The loop only reaches that statement when some other session is connected, so it works on an idle database and breaks exactly when it is needed.

I'll declare a small NVARCHAR variable, build the command with an explicit `CAST(@spid AS NVARCHAR(10))`, and execute the variable. Building the string first, rather than using a plain cast inside the EXECUTE parentheses, is required because EXECUTE does not accept a function call such as CAST inside its parentheses. NVARCHAR(50) easily holds "KILL " plus any spid. The rest of the loop, which advances with `spid > @spid`, stays as it is.

The second problem is in the C# sequence. It sets SINGLE_USER WITH ROLLBACK AFTER 30, runs `ALTER DATABASE ... COLLATE`, then sets MULTI_USER. If the collate statement throws, for example because of dependent objects, the MULTI_USER statement never runs. I'll put the collate call in a try block and the MULTI_USER call in a finally block. I'm not wrapping the SINGLE_USER call: if that fails, the database was never switched. One caveat is that an exception thrown inside the finally would hide the collate error, but restoring access matters more here.

Tests should cover two cases: an open connection to the archive database during the run, which should now be ended without a conversion error, and a forced collation failure, after which the database should report MULTI_USER.